The AST node code is cluttered with casts that add nothing, such as upcasts to base types in the serializer and explicit nullable casts in ternaries. They make the code hard to read and review. Remove them without changing serialization or builder behavior.

The serializer's WriteChildren for TdAsClause casts the node to SqlAsClause just to reach Aas, and casts node.Name to SqlName before writing it. Both members seem reachable directly from the TdAsClause node. The builder also writes `(bool?)null` in a ternary that assigns to the nullable aas. That cast was only needed before conditional expressions could take their type from the target. I also want to keep the nearby comment's rule true: the keyword becomes true or null, never false.

Before I drop the casts, I need to confirm that TdAsClause does not hide Aas or Name with a different member. If it did, the uncast call would resolve to something else. I also need to confirm that the language version supports the target-typed ternary. The same cleanup runs through the sibling nodes and matchers. There, any removed `(object)` comparisons deserve a look in case SqlName or TdKeyword overload `==`. A serialization round-trip test should show the output is byte-identical.